The staff pay tab test is meant to check that the amount box, which writes the read amount back in the shop's number grouping, does not mark the staff member as dirty. Today it only waits for a "1,500" box to show up on screen and never writes it back. It should perform that write-back and then assert the view model stays clean.

Right now the test selects the pay tab, waits until some effectively visible TextBox in the page's visual tree shows "1,500", and then asserts that members.IsDirty is false. That ties the test to the visual tree and to the moment the box renders. Worse, it never covers the case it cares about, which is the amount being written back in grouped form. A box that never wrote anything back would pass just as well.

I'd rather drive the view model directly. I'll wait until payTab.AmountField.Text is non-empty, which means the amount has been read in. Then I'll set it to "1,500" myself, the way the box does when it formats the value, and assert IsDirty is still false. That tests the actual rule: grouping the same amount is not a change. It also stops depending on how the page renders. A comment will say why the write-back happens.